The settings accessors have meaningless one-letter names such as f(), k(), m(), N() and e(). The dialog controller calls them to set its title and build the web URL, so that code can't be read or checked without digging into the settings class. The accessors need descriptive names, and every caller should use them.

Right now the controller sets the form's Text from m_settings.f(). SetWebUrl concatenates k(), "://", m(), ":", N(), "/" and e() to fill m_webUrl. Nobody reading that can tell which call gives the protocol, host, port or endpoint. I'm renaming the accessors on the settings class to GetDisplayName, GetWebProtocol, GetWebHost, GetWebPort and GetWebEndpoint, and the controller switches to those names. The resulting URL string and the m_webUrl.Visible = m_accessServerUsed logic stay exactly as they are. I'm not adding wrapper methods next to the old names, because keeping two names for the same value only spreads the confusion.

This is a cross-project rename. The mail views and the service-response handling call these same accessors, along with others like R(), r() and D(), so every call site has to move at the same time or the build breaks. The names may also be used through reflection or in serialized keys, and that still needs a look. Nothing should change in behaviour. A test should pin the form title and the composed URL for known settings values.